When the look-at behaviour runs more than once, each run starts turning faster than the one before. The rotation speed built up during a run carries over to the next. Every run should start at the configured speed, so repeated look-ats feel the same.

In the coroutine, the loop runs for at most timeToLook * 100 steps, about 0.01 s apart. Each step turns the player toward target, and the comment says rotationSpeed grows by 10% per step. It breaks early once player.transform.rotation stops changing. Nothing puts rotationSpeed back afterward, so the field keeps its inflated value. The next run of this component starts from there.

My fix is to store rotationSpeed in a local before the loop and assign it back right after the loop ends. The loop can end by hitting the step limit or by the break, and both paths reach the restore. I keep the acceleration inside a run and only stop it carrying over. I'll also update the comment so it no longer says the speed is never reset.

One edge case needs a check. If another caller changes rotationSpeed while the coroutine is running, that change gets overwritten at the end. A test should start the look twice and check that the second run begins at the same rotationSpeed as the first.